Recommended-friend entries built with the RECOMMEND_FRIEND constructor always carry a rank score of 0, even though a rank score is passed in. Clients that receive these entries therefore see wrong ranks. The constructor should keep the rank score it is given, so the value that goes out matches the caller's.

The RECOMMEND_FRIEND constructor takes p_nRankScore but never uses it. It sets eidUser, cidPartnerGuardian and the widened guardian level fields, and nRankScore keeps its default of 0. The summary comment even says so, as if this were intended. Since the argument is already in the signature, the fix is simply to assign nRankScore = p_nRankScore next to the other fields. I don't change the signature or add an overload. Callers probably already pass the real score, so they get correct output with no other edits. That is worth confirming with a quick search of the call sites.

The comment also has to change. It should still say the short arguments are widened to int and that the rune ids stay 0, but drop the claim that nRankScore stays 0. A test should build an entry with a nonzero rank score, for example a negative or large int, serialize it, and check that the rank-score field carries that value. The other fields should come out as before and the rune ids should still be 0.